After a rewarded ad finishes and the server reports status "OK", the "video_ads_watch" metrics event is not built properly. The handler reads the ad type and quest id from the call parameters under names the payload does not use. So the event's location, type and reward count come out wrong, or the handler fails. The event should carry the correct values for every ad type, including quest-progress ads.

In the "OK" branch, the handler reads the parameter object it sent to the server as a dynamic. It reads `.Type` to choose the place ("PostCombat" for PostCombatAds, otherwise "MainScreen"). It also parses `.Type` into `AdsCtrl.AdsType` for `GetTypeAdsMetrica` and `GetRewardCount`, and reads `.ItemId` as the quest id for QuestAddProgressAds. The parameter object uses the camel-case names `adsType` and `itemId`, probably because it was built that way for the server function. On a dynamic, a wrong member name is not caught at compile time. Depending on the runtime object, it either throws or yields null. A null fed to `Enum.Parse` fails, and the place falls back to "MainScreen" every time.

The fix I want is to read the members under the names the payload already uses, in all five places. Renaming the payload instead would also change what the server function receives, and I'd rather not touch that contract. A typed parameter class would be cleaner, but it would be a larger change than this fix needs. The quest id still only applies to QuestAddProgressAds. I still need to check where else this parameter object is read by the same stale names. A test should run a rewarded ad to completion with a server reply and confirm the flow finishes without an exception and the availability stays Available.